The shared types that the quote download code depends on (database, client/Mandant, protocol, share name and share quote) now go by the FIMAN prefix instead of FENROLOR. The sibling downloaders and the import module already use the new names. The Marketstack download class still uses the old names everywhere: its imports, its signatures and its list types. It no longer fits with the rest and callers cannot hand it the new protocol type. Please bring this class in line with the FIMAN names so it builds and works with the updated callers. Its download and save behaviour should not change.

Right now MarketstackDownload imports ObteNix.FENROLORDatenbank and ObteNix.FENROLORMandant. Its three shared functions use FENROLOR-prefixed types throughout:

- Download takes a FENROLORProtokoll and returns List(Of FENROLORAktienKurs).
- RecourseDict builds FENROLORAktienKurs records and assigns FENROLORDatenbank.GSQLServer.
- Speichern accepts a list of the same type.

The ticker lists are List(Of FENROLORAktienName). The Marketstack URL and the fallback save path are read through FENROLORMandant.GHomepage and FENROLORMandant.GMandant.

The reason for the change is the rename happening around this class. LeewayDownload, KursDownload and the Internet_Kurs_Modul import routine now declare FIMANProtokoll, FIMANAktienKurs and FIMANAktienName. They reach the database and client through FIMANDatenbank and FIMANMandant. As long as this class keeps the old names, its signatures don't match what the callers pass and what the other downloaders return. It probably stops compiling once the old types are gone.

I am doing a plain rename of every type reference here. An alternative would be to keep the old spelling through Imports aliases that point FENROLORAktienKurs and friends at the new types. That leaves two names for one thing and makes this file the odd one out next to its siblings, so I'm not doing it.

The rename covers the two module imports, the function signatures, the list and loop variable types, the static accessors, and the summary comment that names the record type. I'm leaving Imports ObteNix.FENROLORWebHomepagedaten and Namespace Global.FENROLOR as they are. The import module does move its namespace to FIMAN, but that is that file's choice. Whether the homepage-data module is also being renamed still needs a look before I decide anything there.

None of the logic changes. Download still:

- reads MarketstackKursDownload_Max and the access key and exchange parameters;
- replaces the database ticker list with the list from the ticker file, passing "." plus the exchange;
- skips tickers equal to "-";
- raises lMax per request;
- builds each URL against the "/latest" endpoint.

RecourseDict still only turns entries under "data" into quotes. Speichern still names the file with today's date in yyyyMMdd plus ".txt". It falls back to Boot_EigeneDateien when no path is configured and deletes an existing same-day file first. The edge cases are therefore exactly the existing ones, and I want them to stay bit-for-bit the same: an empty ticker list, an exception partway through that returns the quotes gathered so far, and a non-dictionary element that ends parsing early.

Beyond this file, every caller of MarketstackDownload.Download and Speichern has to hold its result as List(Of FIMANAktienKurs) and pass a FIMANProtokoll. I should search the project for the remaining FENROLOR-prefixed type names so nothing still refers to the old ones. ObteNix.FIMANDatenbank and ObteNix.FIMANMandant also need to resolve under that root, and I haven't confirmed that yet. The other changed files import them differently, for example FIMAN.FIMANDatenbank.

A test should pin down the following:

- The project compiles with no FENROLOR-prefixed type references left in this class.
- RecourseDict, given a dictionary whose "data" key holds an ArrayList of quote dictionaries, returns one FIMANAktienKurs per element, with the symbol in TICKER and SQLServer set to FIMANDatenbank.GSQLServer.
- Speichern on a small list writes the dated file to the configured or fallback folder and returns True.
- A second call on the same day replaces that file rather than appending to it.